When a player destroys an object such as a log or a pot, the hit that destroys it is missing from that player's object attack count and object damage total. Only the earlier hits are counted, so the stats are too low. Every hit, including the last one, should count as an attack and add its damage.

In both tests the player hits the object twice and the second hit destroys it. Today the expectations are one object attack and one hit's worth of damage (25 for the log, 10 for the pot), while objectsdestroyed is already 1. So the destroying hit is credited only as a destruction and not as an attack or as damage. My guess is that the damage handling leaves the destruction branch before it records attack and damage, or records them only when the object survives the hit. I still need to look at the handler to confirm. I want the attack and damage stats recorded for every hit. Destruction should be recorded on top of that, not instead of it. That seems better than a special bump in the destroy path, which would duplicate the key building for the target and weapon.

The expectations become 2 attacks for both objects, 50 total object damage for the log, and 20 damage for the pot. Destruction should still count exactly once, and the log should still be gone afterwards. The tests should pin down that the final hit's damage is summed into both the total and the per-target keys, and that the weapon breakdown still appears on the attacks key and, for the pot, on the destroyed key. I also need to check that nothing is counted twice when the destroying hit takes a different code path.